The result classes for the paged "get-iter" style calls in the cluster API store their data in private fields with meaningless short names such as wtj, wtk and wtl. Anyone reading or debugging these classes has to trace each property to work out which field holds what. The storage-switch result class, like its siblings, should use backing field names that say what each field holds. Public properties and serialized behaviour must stay exactly as they are.

The storage-switch result class has three private fields, wtj, wtk and wtl. They back AttributesList (a StorageSwitchInfo array), NextTag (a string) and NumRecords (a long). The property names are clear, but the field names say nothing. Anyone stepping through in a debugger or reading the getters sees opaque identifiers. The same pattern, with different opaque names, appears in the security-certificate, volume, volume-footprint, LUN-move and test-ZAPI mapping result classes.

I will rename each field after its property, using a "Field" suffix: attributesListField, nextTagField and numRecordsField. I will use the same three names in every sibling result class, so the convention is uniform and easy to grep. I could drop the fields and use auto-properties instead. That would change the member layout and the shape of the generated-style code for no real gain. A plain rename keeps the public surface and the XML attributes on the properties untouched.

Behaviour stays the same. The property names, the getter and setter logic, the null meaning of NextTag as the last page, and the long NumRecords reading 0 when absent all stay as they are. The existing comments about these edge cases stay with the properties. The sibling classes need the same rename, and some further files probably do too. I should check whether any reflection or serializer code refers to fields by name, although these are private. A test should round-trip a response with and without attributes-list, next-tag and num-records. It should confirm that the property values match the current behaviour: null list, null tag, and 0 records when the elements are missing.